The program-options test under Extras -> Einstellungen never checks the temporary folder, so a regression where that path is not stored, or only survives in memory until the next restart, would go unnoticed. The support-site test under Info also skips the "Webseite" link a user clicks and calls an internal handler by name, so a broken link wiring would still pass. I want both jobs tested the way a user meets them: the temporary folder saved and read back as after a restart, and the support address opened by clicking the link itself.

Today O1 fills in the copy and backup paths, the mail account, a number above its limit and some options. It saves with "Speichern", calls ResetSettingsPage and checks that the page shows the stored values again. The temporary folder field, ctempdirtb, is never filled or checked. I will set it to "/tmp/temp" with the other paths and assert that the same text comes back after the reset.

Reading it back is not enough on its own. The form keeps the running value in TempDirectory, and ResetSettingsPage probably fills the field from that value when it is set. If so, the test would pass even if nothing reached the stored settings. Before the reset I therefore set main.TempDirectory to an empty string, which is the state after a restart. The value can then only come from what was saved, and the assertion means what the comment says. I leave the other read-back checks alone, including the number clamped into the range 1 to 120. The test comment needs a short note about the restart as well.

L2 finds the private method OpenHelpLink by reflection and invokes it with a null sender. That depends on a handler name and skips the part that can break: whether the support label is still wired to that handler. I will drive KryptonLinkLabel2 instead. I raise LinkLabel's protected OnLinkClicked with LinkLabelLinkClickedEventArgs built from the label's first link, Links(0). This follows the event path a real click takes. It assumes the label has at least one link and that KryptonLinkLabel2 is the "Webseite" entry, and both are worth a quick check in the designer. The BROWSER script stays as it is: it still writes the opened address to a file, and the test still waits up to 10000 ms for that file. I will reword the comment to name "Webseite".

The same concern, settings that must take effect after they are saved, also applies to the backup folder. The answered-dialog tests therefore get a B1 case. It saves a fresh BackupPathTextBox value through SaveOptionsAndHideButton, runs the ribbon backup with Yes answered, and expects exactly one .bak file in that folder. Between them, the tests pin down three things: the temporary path survives a cleared in-memory value, the support link opens the address through its click event, and the backup goes to the saved folder.